A couple of the startup status-message calls in xFEC1120010gsm pass two empty trailing optional arguments to SetProgramMessage. That is noisy, unusual VB style and trips analyzers and readers. They should use the plain one-argument form and still show the same messages.

While the form initializes, SetProgramMessage is called to report progress: "Obteniendo los metodos de pago..." and "Cargando la configuración general de CxC...". Both calls end with ", , )", which means two optional parameters are left out on purpose, leaving empty slots in the argument list. VB allows this, and it behaves exactly like leaving the arguments off. But it reads like a half-finished edit, and some tooling flags it. The fix is to drop the empty slots so each call passes only the message string.

I could instead pass the defaults explicitly, but I don't know what they are without checking SetProgramMessage's signature, and copying them would tie these calls to values that might change. Dropping the slots keeps the defaults wherever they are declared. There should be no change in behavior, so a check only needs to confirm the same text appears during load. I'll probably scan the rest of the project for the same ", , )" pattern.